When a client asks for another player's static data, the reply carries the wrong fields: the value sent as the player's level is really the region, and the region is really the server. The reply should send the correct region and server so clients show accurate player information.

The handler reads a result row into lsResult. Index 0 is the name, indices 3 and 4 are vocation and head. It currently treats index 1 as level and index 2 as region, and passes them to LToCNetSend.ReplyPlayerStaticData in those positions. The row probably carries region at index 1 and server at index 2, with no level column, so each value is labelled one slot off. The fix is to read index 1 as region and index 2 as server, and pass region and server as the last two arguments. This is better than keeping the names and leaving the client to reinterpret them.

The send method's parameter names and the client side probably still say level and region, so both need a look and should be renamed to match. The login role list sender is being corrected the same way, using mapid, level and deltime, so the two stay consistent. A test should feed a row with distinct values at indices 1 and 2 and check that they reach the reply as region and server, in that order.